Reading a fixture's unique CPU id is fragile. If the board does not answer the first request, the id does not come back even though the board answers soon after. When a fixture reports several boards and one of them never answers, the id should come back as null, not as a partial or made-up list. Also, right after a new serial number is written, reading the serial should already give the new value, before any explicit refresh. Tests should cover all three cases: a late answer, a board that never answers, and the serial read after a write.

The test for the i-1 fixture answers ELVABEX_INTERNAL_UNIQ_CPUID for board 1 right away with a fourteen-byte record. That record starts with a board count of 1 and a zero. Then come two little-endian words, 0x12345678 and 0x89ABCDEF, and then a 1. The test expects UniqueId to be "12345678-89ABCDEF-1". Because the reply is there from the start, the test never checks what happens when the board is slow. The getter probably sends one request and gives up on silence, and that is the weakness I want to pin down.

To cover the slow board, the fixture first answers board 1 with nothing. A one-shot Timer then installs the real record after 250 ms, and UniqueId is read while the timer is still alive. The getter has to retry the request, so a read started before the reply exists still gets the full "12345678-89ABCDEF-1". I keep the record in a local so the same bytes are used by the timer. I scope the timer with using so it is disposed once the assertion is done. The comment says plainly that the id only answers from the second request on. If the product code gives up after one try, this test fails and shows it.

The missing-board case goes into the existing counters test, which I rename to CountersResetStatusDisplayTestLoggingDataAndAMissingBoard. I add a "G-1 Wash" product at 0x5000. Its board 1 answers with a count of 2 and the words 1, 2 and 3, and its board 2 always answers with nothing. It joins g and q in Line.Discover. The test asserts that the model is a G_1_Wash and that its UniqueId is null. This is the edge I care about: one silent board must make the whole result null, not a list with one entry or an empty slot. The retry from the first test must also stop at some point. Otherwise this read would hang and the rest of the test would never run, so the retry count or time needs to be bounded. I still need to check how long the product code waits in the worst case.

Reading a Wash model's UniqueId this early probably works alongside the G-1 Beam and Q-8 parts. Their fixtures are separate and the other assertions use list.Single by RDM_UID, so adding a third fixture should not disturb them. I want to confirm that G_1_Wash is the type discovery builds for that product name.

For the serial number, the test currently sets "NEW-2". It checks that ELVABEX_INTERNAL_SET_SERIAL went out as the manufacturing prefix plus the value. Only after SerialNumberUpdate does it read the serial again. I add an assertion between those steps that SerialNumber already returns "NEW-2". The model should keep the value it just wrote, not return the old cached "OLD-1" until a refresh. The assertion after SerialNumberUpdate stays the same, so both paths are covered.

The product code has to change to match. The unique-id read needs a bounded retry and has to return null when any board it expects stays silent. The serial setter has to update the value it caches. Other tests in the suite exercise silent replies too, such as an operation mode reading 0xFF and SMPS calibration reading null, so these changes fit that pattern. The tests should pin down the exact id string after a late reply, null for a partly silent fixture, and the new serial read back at once.